In the code that builds the data table from the XML tree, the row variables for "DetailZheng" grandson nodes and their child file nodes have names that do not match their level. The grandson row is called `ggr` and the great-grandson row is called `gtr`, which reads as if the first were the great-grandchild. This makes the nested loop confusing to follow and easy to get wrong when edited. The row names should reflect the node generation they come from. The rows produced, their column values and their order must not change.

Inside the `DetailZheng` branch, the code creates one row for the grandson node and then, for each child of that grandson, one row per great-grandson. The grandson row is named `ggr` and gets `IsNode` set to 1. The great-grandson row is named `gtr` and gets `IsNode` set to 2, plus `FileId` and `FileGuid` from the child's attributes. The data is correct, but the names are off by one level. `ggr` reads as "great-grandson row" yet holds the grandson, and `gtr` follows no clear pattern.

I will rename the grandson row to `gr` and the great-grandson row to `ggr`, so each name matches its loop variable (`grandson`, `greatGrandson`). This is purely a rename. I am not touching the assignments, their order, the `IsNode` values or the `dt.Rows.Add` calls. I could give the rows longer, descriptive names, but the short pattern probably matches how rows are named elsewhere in this method. A short, consistent scheme seems better than introducing a new style in one spot.

The one real risk is a C# scope clash. Reusing `ggr` for the inner row is fine, because the outer declaration becomes `gr` and each `ggr` lives in its own block. However, if an enclosing scope in this method already declares a local named `gr`, the new declaration fails to compile (CS0136). I still need to check the surrounding method for that before settling on `gr`. I also need to confirm that no later code in the same block refers to the old `ggr` or `gtr`. Within the loop body, every use is updated together.

Since behaviour is meant to stay identical, a test should pin down the table's shape for a sample XML with a `DetailZheng` node holding a couple of file children. It should check one row with `IsNode` 1 carrying `mc`, `Type` and the `YJGuid`-based `Guid`. It should then check the following rows with `IsNode` 2, carrying the matching `FileId` and `FileGuid`, all with `IsChoose` true and in the same order as before.